The feature-layer collection code needs to move from the Geodata.GoogleMap namespace to Calvobex.GoogleMap, and FeatureLayerCollection does not build cleanly as it stands. Its partial files repeat private members: event backing fields and the helpers that subscribe and unsubscribe handlers. One loop condition also calls an odd guard instead of comparing the captured handler. The partial class should compile under the new namespace, with each backing field declared once. The public events, including TextPinDrag and TextPinDragEnd, must keep working as before, and handlers must still attach and detach correctly when several threads do it at once.

This part of FeatureLayerCollection declares private backing fields for its pointer events: mouseClickHandler111, mouseDoubleClickHandler112 and dragHandler113, 114 and 115. Each is marked DebuggerBrowsable Never, and a null field means there are no subscribers. The add and remove accessors, for example on TextPinDrag and TextPinDragEnd, update these fields without a lock. They loop on Interlocked.CompareExchange until the value they read is still in place. Other parts of the class do the same for the cluster events and for the clusterable icon pin events.

The class is split across many partial files, and the same member names turn up in more than one of them. Besides these fields, the partials repeat clusterMouseClickHandler and the generic AddHandler/RemoveHandler and AddEventHandler/RemoveEventHandler helpers. The C# compiler rejects a type that declares the same member twice, so the class cannot build until each name exists once. I will drop the declarations here and keep the accessors as they are. Those accessors still refer to the field names, so each field probably lives in another part. I still need to confirm that a declaration with the same name and exact EventHandler type survives somewhere. If it does not, moving the declaration is better than renaming the accessors, because raising code elsewhere probably reads these fields directly.

The namespace changes from Geodata.GoogleMap to Calvobex.GoogleMap at the same time, both in the namespace line and in the usings for FeatureLayers.Events and Features.Collections.MarkerCollections. Every partial of FeatureLayerCollection must use the same namespace, or they become two separate classes, so the rename has to cover all of them together. In the main part, the using for Collections.Base goes away, so I need to check that BaseCollection still resolves from there. The cluster click add loop also has to compare against the captured handler instead of calling the odd guard.

The behaviour to keep is the null-means-empty rule and the retry loop: concurrent adds must not overwrite each other, and removing the last handler must leave the field null. A test should build the whole assembly and attach and detach handlers on the click, double-click and three drag events, including from parallel threads. It should check that the final invocation list holds exactly the handlers still subscribed, and that the drag-start, drag-move and drag-end lists stay separate.